When a referenced document is marked as a global reference, the printed CFE shows a type/description cell that shouldn't be there. Also, the received-documents lookup for withholding receipts finds nothing because it queries with an empty company key instead of the company's RUC. Both make references print wrongly.

In the reference-printing block, the branch after the global-reference case is a plain else. It runs for every reference not caught earlier, including ones where AV41CFERefIndGlobal is 1. I can't fully see what the earlier condition checks. What I can see is that the fallback path fills the type cell and calls the description lookup, and that is wrong for global references. Narrowing that else to else if AV41CFERefIndGlobal != 1 keeps global references out of it. I prefer this over reshaping the surrounding branches because it is the smallest guard. A test should cover a reference with the indicator at 1 that lands in that branch and confirm no type cell or lookup is produced.

Separately, the fallback lookup through cursor P00U43 passes AV64EmpRUC, which is never assigned and stays empty. So for type 182 receipts it probably never matches a received document. Received documents are keyed by the receiver, which is our own company. I'll set AV64EmpRUC from AV129SDTRepImpresa.gxTpr_Empresa.gxTpr_Empruc right before executing the cursor, and update the comment to match. A test should cover a withholding receipt whose issued lookup leaves the total at zero and the currency blank, and confirm the received document is found.